The profiler sometimes credits a handler's run time to the wrong mod. If a mod adds or removes a handler while a hook's handlers are running, each run is filed under whoever now holds that position in the hook's current owner list. Timings should stay with the mod whose handler actually ran, whatever changes to the list happen during the run.

Today Profiled(i, started) reads the live owners field and takes o[i], or "?" when i is out of range. The loop that runs the handlers works from its own array, list. Succeeded and Failed already get that array passed in, but Done and Profiled get only the index. An Add or Remove during a run swaps owners for a new array. After that, index i can point at a different mod, or past the end. I'll pass the run's array through Done and Profiled and look the owner up with OwnerAt(list, i). I'll still fall back to "?" when OwnerAt returns null. This matches how Succeeded and Failed are already keyed.

Done's signature changes, so every caller has to pass its array. That includes the in-file loops, the draw hook (all) and the row-label hook (handlers). Other callers probably exist and need a look. A test should remove an earlier handler from inside a running one with the profiler on. It should then check that the later handler's time is still filed under its own mod.